When the test harness launches a CAD host stub with a plug-in, any page the plug-in opens goes to the machine's real default browser. Test runs should not spawn browser windows, while a test that wants to observe or redirect page opening must still be able to.

HostSession builds a ProcessStartInfo for the host stub. It points HOME at the session folder and TMPDIR at a tmp folder inside it and sets MONO_IOMAP, but it leaves BROWSER alone, so the child inherits whatever the environment holds. When the plug-in opens a page, the launcher consults BROWSER. If that is empty, it probably falls back to the desktop default, which pops up windows during test runs. I want to set BROWSER to "true", a command that accepts the URL and does nothing. I only do this when the harness's own environment has no BROWSER, so a test that sets one, for example a recorder script, keeps control.

I check for Nothing rather than for an empty string. That way a test can deliberately set BROWSER to empty and still get that value passed through. A test should pin down both cases: with BROWSER unset, opening a page launches nothing, and with BROWSER set, the plug-in's URL reaches that command.